The purchase reports in the report engine filter goods receipts and purchase returns by a generic confirmed status, not by each document's own status. As a result, the received GRNs and posted returns that the reports are supposed to cover may not be selected correctly. The reports should select the same documents the payables ledger treats as live, which are received GRNs and posted purchase returns. The file also carries using directives it does not need.

GrnsAsync filters GoodsReceipts on EntityStatus.Confirmed, and the returns query beside it filters PurchaseReturns on the same value. Goods receipts have their own GrnStatus and purchase returns their own PurchaseReturnStatus, so comparing against a shared EntityStatus member is probably wrong. The payables service is also being switched to GrnStatus.Received and PurchaseReturnStatus.Posted, and the reports need to match those values. If they don't, a supplier's purchases in a report will disagree with that supplier's statement. I'm switching each query to its own enum rather than adding a mapping. The date windows stay inclusive at both ends, the branch filter on returns stays, and lines are still loaded only when `lines` is true.

The Mobile, Payroll and Returns using directives in this file aren't needed here, so I'm dropping them. The partial class still has to compile across its other parts, which are also losing usings. I need to check whether anything else in the engine compares purchasing documents to EntityStatus. A test should show that a GRN in Received status on either boundary date is included and that a GRN in any other status is left out. It should also show that only Posted returns are counted, and that the returns are filtered by branch but not by supplier.